The vacation screen reached from a personnel record's events has no automated coverage. We need a test showing that a user can create a vacation entry for an employee and then edit it, with the stored row reflecting the edit. The flow runs through the vacations list, the entry form used for both new and modified entries, and the save button. Without the test, a regression that creates duplicates instead of updating, or stores the wrong dates or days, could ship unnoticed.

The C-series tests in JobsCTests already follow a pattern. They create a file with AltaLegajo, open its events form with Eventos, and drive dialogs through Programa.Ejecutar with a callback that gets each opened form. They then query the table directly with Programa.Consultar and compare a formatted string. The vacations path needs the same treatment. It starts from the cmdVacaciones button, which opens the list form frmPersonalLegajosVacaciones1. That list has cmdNuevo, cmdModificar and cmdSalir and a grid named dg.

The callback is called for every dialog, so it has to tell them apart. I check the type name for the list. The edit form is the same class for both new and modify. I tell those apart by whether txtAnio is empty: an empty year means a new entry, and a filled one means the existing row was loaded. On the list I click cmdNuevo, select the first grid row, click cmdModificar, then cmdSalir. The first save enters 2032, 14 days, 02/08/2032 to 15/08/2032. The modify pass changes only the end date to 20/08/2032 and the days to 19. That checks that the year and start date survive the edit unchanged. Relying on an empty txtAnio assumes the form starts blank for a new entry, which I should confirm against the form's load logic.

The assertion counts the LEGAJOS_VACACIONES rows for legajo 5013. Exactly one row must exist, so the edit updated the row rather than inserting a second one. The check is "2032|19|02/08/2032|20/08/2032", with the dates formatted dd/MM/yyyy to avoid locale issues. Legajo 5013 must not clash with numbers used by other tests. No production changes should be needed unless the test exposes a bug.